Several sequence checks in the Check class never fail. RequiresAll, unlike the other Requires members, runs in Release builds, yet it never throws when an element fails the predicate. Two null-element checks likewise let a null element in a plain (non-dictionary) sequence pass silently, even though a null dictionary value is rejected. Invalid arguments should be reported with the offending index, so callers learn about bad input at the call site.

Today RequiresAll calls sequence.FindIndex with the negated predicate and throws the result away. It enumerates the whole sequence, calls the predicate up to the first failing element, and then returns normally either way. The two non-null checks have the same gap in their non-dictionary branches: FindIndex looks for an element that is null, but the index is ignored. Their dictionary branches are handled separately and do reject null values, so the two paths disagree. The work is already done; only the outcome is lost. The smallest fix is to keep the index FindIndex returns and throw when it is zero or greater. That keeps the single enumeration, and I don't add a second pass or rewrite the loop.

For RequiresAll I throw ArgumentException with paramName. For the null checks I throw ArgumentNullException with paramName. Each message carries the index, written as "Index in the sequence: {index}". The comments that describe the result as discarded need rewriting to match. Tests should show that a passing sequence, including an empty one, throws nothing. A failure at index 0 and one in the middle should each report the right index and paramName. A null in a plain list should now throw, while the dictionary paths behave as before. Because RequiresAll is not conditional, callers that run in Release may now see exceptions they never saw before, so its uses probably need a look.